When a mapping parameter's selected parameter is set again to the one it already holds, the parameter's DataObject is wrongly cleared. This empties its paths and disables index editing for a slot that is still in use. Re-selecting the same parameter should leave it untouched.

In the SelectedParameter change handling, the code gathers lastMaps. These are the other TargetValues, excluding this one, whose SelectedParameter equals _lastSelectedParameter. If that list is empty, it treats the old slot as abandoned and sets _lastSelectedParameter.DataObject to null. The check only asks whether anyone else holds the old slot. It never asks whether this instance moved off it. When the new value is the same object as the old one, lastMaps is empty as soon as no other mapping shares the parameter. The code then clears the DataObject of the parameter that is still selected.

I keep the existing structure and add a second condition: the clearing happens only when _lastSelectedParameter differs from _selectedParameter. This is narrower than returning early from the setter. Anything else that runs on re-selection stays as it is. I am using the same reference comparison the surrounding code already uses. A test should set the same parameter twice on a lone mapping and assert that DataObject survives. A second test should confirm that switching to a different parameter still clears the old one's DataObject when no other mapping holds it.